Editor.GetDouble does not yet ask the user for a real number. The double options carry a message, keywords, limits and defaults, but nothing turns them into a prompt and a result. A plug-in calling GetDouble should get the typed value, a keyword or the default, as the other prompts do.

The Editor's DoPrompt hub handles most prompts the same way. It raises the Prompting event, calls opts.DoIt(), casts the result to the option's result type, then raises the Prompted event. For PromptDoubleOptions the cast is to PromptDoubleResult. Right now the class has only a constructor, so nothing supplies the actual ask. I'll override DoIt the same way the distance option does. It calls InitGet, then acedGetReal with FormatPrompt() and a pointer to a local double, then KeywordInput(rc) for a keyword reply. ApplyDefaults(&rc, ref s, val) handles the empty reply that yields the default. The value and status come back in a PromptDoubleResult. The pointer argument means the class has to be marked unsafe.

Tests should check a typed number, a typed keyword, the default on an empty line, and that the double events fire once around the prompt.